The partial class SWOrderGridMetadata that drives the order grid's amend behaviour no longer builds against the current model, utility and dialog APIs. Several of its calls and type references fail to resolve, so the order grid cannot be compiled at all. It should compile again and behave as it does now. Read-only currency cells stay read-only. Amend actions are offered only for open, partially filled or triggered orders. A missing exchange still raises the "Amend Order Failed" notification. Quantity and price amendments still ask for confirmation before they go ahead.

This part of SWOrderGridMetadata builds a read-only currency cell by calling EditableCurrencyValue.CreateIfNotNullOrZero with only a code and an amount. It decides whether an order is amendable by matching order.OrderState against Open, PartiallyFilledClosed, PartiallyFilledOpen and Triggered. Its two amend handlers each look up the SWExchange and push an error notification if the lookup fails. Otherwise they build an AmendOrderConfirmationViewModel and call ShowOptionalConfirmationDialog with the named arguments dialogIdentifier: null and dialogContentViewModel: viewModel.

None of this resolves cleanly now. The two-argument CreateIfNotNullOrZero no longer matches anything. The sibling Price and QuantityExchange columns already pass the fuller argument list: an editable flag, an edit task, a step, and so on. Inside the MITEVEX.ViewModels.ViewModels.Orders namespace, the bare OrderState and the relative Models.Logging are probably ambiguous or bind to the wrong type. The dialog call's parameter names or nullability probably no longer fit either. The fuller EditableCurrencyValue call may also need a namespace I do not import yet; MITEVEX.Utilities is my guess, and I should confirm it.

I want to keep behaviour the same and change only how the calls are spelled. For the read-only cell I pass false for editable, a no-op edit task (_ => Task.CompletedTask) and a step of 0. The cell therefore still cannot be edited, and the step never matters. I could route it through the shared editable path with OrderIsInEditableState, but that would quietly make this cell editable, which is not the goal. I qualify the type names in full as MITEVEX.Models.EngineModels.OrderState and MITEVEX.Models.Logging.LoggerLevel, and I leave the existing usings in place, because the rest of the file may depend on whatever else they bring in. For the dialog I pass the arguments by position and use string.Empty where the identifier was null. This depends on the dialog service treating an empty identifier the way it treated null. That still needs a look, since a wrong identifier could send the dialog to the wrong host.

Other code has to line up with this. AmendOrderConfirmationViewModel needs the constructor I call, taking the order, the current price, a nullable quantity edit and an optional price edit. The checks on DialogResult after the dialog returns must still compile and read correctly. The column methods elsewhere in the partial class also call TryGetSWInstrument and CreateIfNotNullOrZero, so they have to agree with the same signatures.

First of all the build has to pass. After that, a test should pin down four things. The read-only cell comes back non-editable, and it is null when the amount is null or zero. OrderIsInEditableState returns true only for the four listed states, and only when CanAmendOrder is set. A missing exchange sends an Error notification with "Amend Order Failed" and returns before any dialog opens. Quantity and price amendments each open the confirmation dialog with the right view model, and each proceeds or stops based on the result.